In the turn-ahead map service, the create, update and get-single methods all keep the mapped or queried entity in a local variable called `tme`. The abbreviation is unclear and probably left over from another entity type. It makes these methods harder to read and review, because nothing in the name ties it to the turn-ahead record it holds. I want that local given a descriptive name that says it is a turn-ahead entity. This is a readability cleanup only: behaviour, responses and repository calls must stay exactly as they are.

Three methods here share a pattern. The create path maps the incoming `turnAhead` DTO to a `TurnAheadEntity` through `_mapper`. It then stamps `CreationTime` and `CreatorUserName`, sets `MapName` from the route's `mapName`, and passes the result to `_turnAheadRepository.InsertAsync`. The update path does the same with `LastModificationTime` and `ModifiedUserName`, and calls `UpdateTurnAheadAsync(mapName, turnAheadName, ...)`. The single-get path queries by `MapName` and `TurnAheadName` and returns `NoResourceExisted` when the query yields null. In all three, the entity sits in a local named `tme`. The abbreviation does not read naturally as "turn-ahead entity", and it is unclear what it stands for. That is the whole problem: a name that makes the reader stop and decode it.

I'll rename the local to `turnAheadEntity` in each of the three methods. It spells out the type, and it sits well beside the `turnAhead` DTO parameter already used in these methods. A shorter name such as `entity` would also work. Still, the explicit name makes the DTO-versus-entity distinction obvious in the methods that hold both.

Each `tme` is a local scoped to its own method, so the rename touches nothing outside those methods. Every use has to change together, and I need to catch all of them: the property assignments, the argument to `InsertAsync`, the argument to `UpdateTurnAheadAsync`, the null check, and the final `_mapper.Map<TurnAheadDto>` call. I also need to confirm the new name doesn't collide with an existing local or field in those methods. In the get method, the multi-line lambda passed to `QuerySingleAsync` keeps its continuation line as is. Only the declaration line gets longer, and the alignment of the second lambda line doesn't affect behaviour.

No new test is needed, since nothing observable changes. The existing tests for create, update and get-single should pass unchanged. Those tests would cover the audit fields, `MapName` being overridden by the route value, and the not-found response. A clean build is the main check that no `tme` reference was missed.